The zoom-in factor for both the mouse wheel and the zoom-in key is a hard-coded number in the input handler, separate from the zoom step the rest of the control logic uses. The two can drift apart. Zoom-in should use the shared step so every path zooms by the same amount.

Right now the input handler calls cam.Zoom with a literal 1.25 in two places: on WheelUp, where the zoom is centred on the mouse position, and when the Controls.ZoomIn key is pressed. ControlLogic already defines ZoomStep. Repeating the number here means that changing the step in ControlLogic would leave these two input paths out of step. I will use ControlLogic.ZoomStep at both call sites and keep everything else the same: the wheel branch still passes the cursor position and returns InputAction.None, and the keyboard chain of else-ifs is unchanged.

Zoom-out stays at the literal 0.8. The nearby comment says that one step in and one step out restore the scale, so I need to check that ZoomStep is still 1.25. If it is not, 0.8 stops being its reciprocal and that round trip breaks. A test should do one zoom-in followed by one zoom-out, by wheel and by key, and assert that the camera scale comes back to where it started. It should also assert that the wheel path keeps the point under the cursor fixed.